The tenant configuration keeps no default endpoint for outgoing or incoming messages. It also has no notion of the address the server is reached under. Callers such as message sending and anything that builds links need to read these values and administrators need to set them. When no server address is configured, the address should fall back to the request's base URI. When no default channel is set, the lookup should report that nothing is set rather than fail.

The class already works with modelManager's RawConfigModel, and other tenant-level settings sit as facts on Names.Configuration.ConfigurationSubject. That is how the backup manager stores DefaultBackupPath, with ReplaceFactObject inside a named transaction. Nothing here yet exposes a default message channel or a server address. I will follow the same pattern. Reads go through a CreateAxiomsContext on the raw config model and call GetFact on the configuration subject. Writes go through one private generic helper that opens a transaction named by CreateTransactionName, replaces the fact object and commits. This way setting a value overwrites the previous one instead of piling up facts. Channels are split by direction through a small helper that picks Names.Configuration.DefaultOutgoingEndpoint or DefaultIncomingEndpoint, so the getter and setter take the same bool and cannot drift apart.

GetDefaultChannel returns whatever GetFact yields, so it is null when unset. GetServerAddress reads the ServerAddress fact as a string and otherwise returns WebConfiguration.BaseUri.Value. That fallback depends on the current request, so outside a request the result probably needs a look. The new predicates in Names.Configuration have to exist. Tests should check that an unset channel reads back as null for both directions, and that setting outgoing does not affect incoming. They should also check that a second set replaces the first value, and that the server address falls back to the base URI until one is stored.